When deleting a customer fails in the background, the customer is still removed from the list as if the delete worked, and nothing tells the user. Separately, importing an Excel file that loads but has no worksheets is not rejected as an invalid format. Both should fail visibly and cleanly.

The customer delete runs in the background, and its completion callback always removes `info` from `Customers`, raises `OnPropertyChanged("Customers")` and refreshes `mgrid`, whatever happened. If the delete threw, `args.Error` is set but ignored, so the grid and the database disagree. I'll check `args.Error` first. On error I clear `IsDataLoading`, because the normal path probably resets it further down and returning early would otherwise leave the loading indicator on. Then I show a `DXMessageBox` error that includes the exception message, and return before anything touches the collection. A test should make the delete throw and check that the customer stays in `Customers` and loading ends.

In the Excel import, the guard joins its two checks with `&&`. So it throws only when `LoadDocument` fails and there are also no worksheets. A document that loads with zero worksheets gets past the guard and then breaks on `Worksheets[0]`. The intent is to reject either failure, so the join needs to be `||`. Tests should cover a file that fails to load and a loaded document with no worksheets; both should raise the "Неверный формат файла Excel" warning.